The crop task's parallel timeout is named as if it were a count of ticks (`_parallelTimeOutTicks`, `timeOutTicks` in the pool and in each worker's Run). The value is actually passed to a wait that takes milliseconds. Anyone reading or tuning the 500 can easily think it means 500 ticks. The names should say plainly that the timeout is in milliseconds, and behaviour should not change.

Today the crop task stores 500 in `_parallelTimeOutTicks` and hands it to the `ParallelCalCore` constructor in two places: the initial setup and the rebuild after a CPU count change. The pool keeps it as `_timeOutTicks` and passes it to `CalCore.Run`. There it arrives as `timeOutTicks` and goes straight into `wait.WaitOne(...)`, which reads an int as milliseconds. The only thing telling a reader the real unit is a comment in `Run` ("The argument is milliseconds"). Everything upstream says ticks. A "tick" in .NET usually means 100 ns, so the name suggests a far shorter timeout than the one that actually applies.

I'll rename the field and parameter consistently through the crop task, the pool and the worker, so the unit is visible at every hop. That way the unit stays in the names and does not depend on a comment. I considered switching to a `TimeSpan`, which would make the unit impossible to misread. But that would change signatures and call semantics, and I only want to correct the names. The value 500 and the `WaitOne` call stay exactly as they are, so runtime behaviour does not change. The comment about milliseconds becomes redundant, and I'll keep only its note that a timed-out thread may still raise finish or error events after the overrun event. Because this is a rename, the existing behaviour tests should pass unchanged. I should also search for any other callers of the `ParallelCalCore` constructor or `Run` that use the old parameter names as named arguments.